When a time entry is submitted from the sheet view to the project manager, the result is not fully checked and may not hold up in ordinary use. Approval should be assigned to whoever is the manager on the entry's project, not to a default or shared account. Submitting should also work when the memo box is left empty. The submitted item should then appear on the Workflow page, listed as a Time Entry, after a refresh. Without this, managers may never see entries waiting for their approval.

The current submit test seeds a project whose EmployeeID is 'SUPERVISOR'. It ticks the "Submit me" row in gridTE and posts lnkSubmit, then posts lnkOK on SubmitForm.aspx with rbProjManager and a memo. It checks that the entry has ApprovalStatus 1, that ApprovedBy is 'SUPERVISOR', and that one WorkFlow row is linked to the TEID. 'SUPERVISOR' looks like a general-purpose account. It could probably be set as approver by some fallback even if the project's manager were never looked up, so the assertion does not prove routing by project.

I am giving the project its own manager, 'SBMGR', and expecting ApprovedBy to equal it. The test then passes only if the approver comes from Project.EmployeeID. I am also dropping txtMemo from the post. The memo is optional, so the plain path without one is the one worth pinning down. If the submit handler assumes a memo is present, it needs a look so that an empty memo still creates the WorkFlow row.

The database checks stop at the tables. Nothing yet confirms that the workflow record is visible in the UI. After submitting, I want to open Workflow/frmWorkflow.aspx, post lnkRefresh, and assert that a gridWorkFlow row contains "Time Entry". I chose the refresh postback rather than checking the first GET. The grid is probably filled on refresh, and that is what a user would click. The regex keeps the match inside one row by refusing to cross a closing tr, so a "Time Entry" string elsewhere on the page cannot satisfy it.

There is an open question about which user the browser session runs as. The workflow list may filter by the current user or by the assigned approver, and the page's query needs checking to confirm the submitter sees the item. If the page shows only items assigned to the viewer, it, or the fixture login, may need adjusting. The type label "Time Entry" also has to come from the workflow data, not from a column header, which the row-scoped match covers.